The child-process test runner sometimes fails a run that actually passed. On Mono, when a test opens a window and Main returns while the window's thread is still painting, that thread gets aborted and the process reports failure. Passing tests should reliably exit with success.

Today Main picks the test class that has a method named by args[0] and invokes it. It returns 0 on success, or prints the inner exception and returns 1 when the call throws a TargetInvocationException. The trouble is the return. When Main ends that way, Mono tears down the remaining threads, including the one driving a test window. If that thread is in the middle of painting, the abort surfaces as a failure of the whole run, even though the test itself passed.

Rather than trying to join or close the window thread from here, I end the process with Environment.Exit(0) or Environment.Exit(1), which skips that thread shutdown. Main then becomes void, since it no longer returns anything. I'll add a comment saying why it must not return. Exceptions other than TargetInvocationException still propagate unchanged. A test should confirm that a passing window test gives exit code 0 and a failing one gives 1.